The timer formatting in IngameUserBar uses underscore-prefixed locals (_min, _sec) that read like private fields and break the naming style used elsewhere. I want them renamed to clear camelCase names, keeping the displayed "MM:SS" timer text exactly the same.

Right now the method builds a TimeSpan from the elapsed time. It floors TotalSeconds / 60 into _min and TotalSeconds % 60 into _sec, then left-pads each to two digits around a colon. The leading underscore is the usual marker for private fields in C#, so someone reading the method may think these are class members. I'm renaming them to minutes and seconds. The same kind of cleanup is happening in other scripts (n_bet, i_index and similar), so this keeps the style consistent. I'm not restructuring anything else. I could switch to span.Minutes or a TimeSpan format string, but either would cap minutes at 59, while the comment says 3600 seconds shows "60:00". So the arithmetic stays as it is.

This is a pure rename, so the output must not change. A test should confirm that 125 seconds gives "02:05" and 3600 gives "60:00", as the comment states. It should also check 0 seconds and a value of 100 minutes or more, where PadLeft(2) leaves a three-digit minute count as is.